A connected client's reader starts before the server has attached its handlers, so early messages can be lost. A client whose socket simply closes is never dropped. A failed send pops up a message box from a background thread. Clients should be removed reliably, and errors should be logged.

Today the constructor builds the background thread for ReadFromConnectedClient and starts it at once. That thread can raise dataReceived before the server has wired up its handler, and anything read in that gap goes nowhere. I will keep thread creation in the constructor and move the start into a separate public method. The server then calls it once its handler is attached. Every place that creates a client still needs a look, so I can add that call after the handler is hooked. Without it, the thread never runs.

When the socket drops, the read loop ends in the swallowed catch and the server never learns of it. After the loop I raise dataReceived with "DISCONNECT", so it goes down the same path as a protocol disconnect. I guard it with mClient IsNot Nothing, which probably skips it when the server's disconnect handling has already cleared the client. That assumption still needs checking.

A test should cover three things. A handler attached before starting receives the first message. A closed socket produces one disconnect. An explicit DISCONNECT followed by the close is not handled twice.

For send failures, a MessageBox shown from a worker thread blocks it and is wrong for a server. I will log the error through mySYS.log.addlog at ERROR level under "SERVER".